Nothing today checks the app's startup path from end to end. Startup reads the saved settings, creates the local database and, when cloud sync is on with a folder set, starts syncing under this install's device id. That chain should be covered. A wrong settings location, a missing database or sync starting under the wrong device id would then show up before users hit it after a restart.

The database service tests cover categories, feeds and articles on their own. The settings manager is new. It keeps settings.json under the local application data folder in ZenraRio/NewsDesk. It makes a DeviceId once, on the first load that finds the id empty, and saves it right away. Nothing yet checks that these pieces fit together the way MainWindow.StartupAsync uses them. I'm adding a test to DatabaseServiceTests that repeats that sequence rather than calling the window. The window probably needs UI and is hard to host in a test. The cost is that the test copies the condition (EnableCloudSync plus a CloudSyncFolder that is not blank), so I'll mark it as mirroring StartupAsync. StartupAsync should still get a look to confirm it matches.

The test uses a temp home through TempFolder().Use(). A first SettingsManager saves sync settings. A fresh one loads them, which stands in for a restart. It asserts that NewsDesk.db exists beside the settings. It then adds a category and expects exactly one JSON file in the sync folder, and that file must contain the DeviceId from the first load. That pins the id as stable and carried into sync. Afterwards StopSync runs so no watcher outlives the temp folders.